Under Mono, when a user picks a country from the dropdown list beside a country text box, the box's Leave handler checks the text before the pick has written it. It wrongly judges the entry and hides or shows the country grid. The check should see the picked value, as it does on .NET.

Today Txt_COUNTRY_LEAVE and its empty-string sibling are async void. They call IsActualData(txt.Text) straight away and then pass the result to UTILS.DtGridUnVisibl along with DgShowCountry. On .NET the click on a list row arrives after Leave, so that ordering works. Mono raises the list's CellClick inside the same click that raised Leave. The Leave handler probably runs first and reads the stale text, so the grid gets hidden or kept open based on the old value. I could reorder events or special-case Mono in the CellClick handler. The simplest fix is to put await Task.Yield() at the top of each Leave handler so the rest runs after the current message has finished, by which point the pick has written the text.

The same pattern appears in two other forms' Leave handlers, including the one that checks Txt34_Code_O_C, and they need the same yield. A test should select a country from the list under Mono and confirm that the grid's visibility reflects the selected text, not the text from before. Plain typing followed by tabbing away should behave as before.